In the Lobby.Inventory code, the two checks that report whether a key or hero-ingredient stack has hit 99 copy the local string array into a redundant second variable before looping over it. Remove that noise so the checks read plainly. Behaviour must not change.

Each of the two methods builds a local string array of item-key constants: the silver and golden gamblebox keys in one, the hero armor and accessory ingredients in the other. Each then assigns that array to array2 and iterates array2 by index. For every key, it returns true if keyCount contains the key and its count is at least 99. The alias adds nothing, since both names refer to the same array. I will index array directly and drop array2. Turning the loop into a foreach would also work, but keeping the indexed for-loop keeps the edit small and leaves the lookups, the >= 99 threshold and the early return untouched. The same kind of cleanup is going into other classes at the same time.

There are no edge cases. A missing key is still skipped by ContainsKey, and a count of exactly 99 still returns true. I have not checked the rest of this file for the same array2 alias, so that still needs a look. A test should check that each method returns true when a listed key has 99 and false when every listed key is below that or absent.